Posts added to the mailbox through the key-generating AddPost overloads are stored under a generated key, but the post itself never learns that key. Later lookups or removals that rely on the post's own unique key then fail or mismatch. Each post should carry the key it is stored under.

Both AddPost overloads, the unique-item one and the stackable one with nCount, ask RsKeyGenerator.Instance.NewKey for a key built from the item ID and "postAdd". They then insert a new RsDBPost into PostDict under that key. The RsDBPost constructors only receive the mailbox ref and the item (plus the count), so Post_UniqueKey on the stored post is left at whatever default the constructor gives it. Anything that later reads post.Post_UniqueKey to find, delete or sync the entry probably gets the wrong value. The overload where the caller supplies the key may handle this differently, and I still need to check that.

The smallest fix is to assign Post_UniqueKey right after the Add, looking the post up through PostDict[_key]. I could instead pass the key into the RsDBPost constructors, but that changes their signatures and every other caller. A test should add both a unique post and a stacked post, then assert that each stored post's Post_UniqueKey equals its dictionary key.